When a new progress run starts while the previous progress dialog is still closing, for example from that dialog's FormClosed handler, the new dialog can shut at once. SetProcessValue then starts reporting the run as closed. The old dialog's thread raises the close flag again as it ends, after the new run has already reset it. The existing test works around this by joining the earlier thread first. A new run should stay open and accept progress no matter when the previous thread finishes. A run started with only a title should not show the previous run's tip.

Right now CScrollBarMgr keeps a single static m_ProcessValue that every run shares. Each StartScrollBar overload clears m_dbValue and m_iCloseFlag and then starts a thread running RunScrollBarForm. That thread passes the same object to the form by reference and calls ShowDialog. When the dialog returns, it does an Interlocked.Exchange that sets m_iCloseFlag to 1, so a dialog the user closed also reads as closed. The problem is timing. If a new run begins after the old dialog has closed but before its thread reaches that exchange, the reset happens first and the stale exchange lands on the new run's flag. That closes the new dialog and makes SetProcessValue return false. The test hides this by joining m_thread before it begins.

Resetting the fields in place can't fix this, because the old thread still points at the same object. Waiting on the old thread inside StartScrollBar could deadlock when it is called from the closing form's own handler, since that runs on the old thread. So I'll give each run a fresh CProcessValue. RunScrollBarForm captures it in a local before building the form, hands the local to SetProcessSpeed, and raises the close flag on the local only. The stale exchange then touches only the old run's object. m_ProcessValue still points at the current run, so SetProcessValue reads the right flag. While I'm here, StartScrollBar(sTitle) should clear m_strTip so an earlier tip doesn't carry over.

The test should drop the join. Instead it hooks FormClosed on the first form to start a second run, after resetting ScrollBarForm's static m_evtClosed, which is probably signalled when a dialog closes. It then checks that the old thread ends, that SetProcessValue(40) succeeds, and that a distinct new form becomes visible. Finally it closes that form and checks it hides, that SetProcessValue(60) fails, and that the event is signalled.